The end-point-control report generator fails when its filter has no device host names: the report works with no alerts, but throws as soon as any alerts come back. It should produce an empty report instead of crashing.

Right now the constructor sets `devices` from `filter.DeviceHostNames?.ToList()`, so when the filter carries no host names the field stays null. The existing comment even admits that the filtering step later throws once any alerts are returned. That is probably a membership check such as `devices.Contains(...)` on a null list, so the failure only shows up when there is data, which makes it easy to miss.

I'll make `devices` fall back to an empty `List<string>` when `DeviceHostNames` is null, and update the comment to match. An empty list means no alert matches, so nothing is kept, and that is a sensible reading of "no devices selected". I could instead null-check at the filter site, but that leaves a nullable field for every later reader to guard against. Normalising once in the constructor is simpler. It's still worth checking whether any other use of `devices` treats null as "all devices". A test should build the generator with null host names, return some alerts, and assert that the report is empty and nothing throws.